Two rendering and reset problems show up on the game board. After a running chrono block draws its needle, the shared effect is left with vertex colours on, so the next block is drawn wrongly. Also, resetting the level while a bridge is still fading in does not stop the fade, so the bridge reappears after the reset. Both should leave the board clean.

The chrono block's Render draws its needle in a separate pass that turns lighting off and vertex colours on. Afterwards it only calls EnableDefaultLighting, so VertexColorEnabled stays true on the shared BasicEffect and the next block is tinted by the vertex colour. The fix is to set VertexColorEnabled back to false next to the lighting reset. I will keep the shared effect rather than give the needle its own, because a new effect per frame would add a graphics resource on every draw. In the engine test, while the clock is running, I will render it with a fresh BasicEffect and assert that VertexColorEnabled is false afterwards.

For the bridge, the fade-in probably runs as an updater that ResetLevel does not clear, so it goes on showing the bridge after the level has reset. Where that updater is held still needs a look. The test rolls onto the switch and moves left, then checks the bridge mid-fade: visible and still empty. It then resets the level, runs 20 frames, and checks that the bridge is empty and not visible.